The kill-notice UI misbehaves in two cases. In single-person notices the victim-side switch object still appears, even though only the killer is meant to be shown. Setting up team colours also breaks when the local player (World.Self) is not yet available. Notices should show the correct layout and colours without errors in both cases.

Right now m_aKillSwitch is made visible whenever hadBeKiller is true, regardless of noticeInfo.IsOnePerson, so a single-person notice can still show the victim-side switch. Also, when m_aBeKillerName is null... no: when m_aKillSwitch is missing it falls back to m_aBeKillerName.gameObject. In that case the later code that hides m_aBeKillerName's object for the single-person layout acts on the same object as the switch. It overrides the visibility just decided for the switch. Finally, the camp comparison dereferences m_iUiLogic.MoudlePlay.World.Self.Camp with no null check. It probably throws if a notice arrives before the local player exists, for example while spectating or loading.

I'll tie the switch visibility to hadBeKiller && !IsOnePerson, and skip hiding m_aBeKillerName when its object is the switch, so the switch is controlled from one place only. For the camp check I'll guard Self for null. With Self null the comparison fails, so the code falls to whatever the other branch does (presumably the opposite colours), which still needs a look. Tests should cover a one-person notice with hadBeKiller true, the fallback where the switch is the victim-name object, and a null Self.